The Grasshopper reference-type wrappers are full of throwaway locals that only hold a value before it is returned: `ok`, `result`, `es`, `isvalid`, a `tmpString` holding a key name, split-out shift temporaries. This makes short members several lines longer than they need to be and hides what they actually do. I want these members rewritten in a direct style that returns values and passes expressions straight through. Behaviour, including the stored "RefHandle" key and the handle/Guid conversion, must stay exactly as it is, so existing saved files still load.

Right now every small member builds its result in a local and returns that local. `Write` declares `bool ok = true` and never changes it. It casts `ReferenceHandle` to `long` into `referencehandle`, then opens an extra scoped block just to put "RefHandle" into `tmpString` before calling `SetInt64`. `Read`, `IsValid`, `TypeDescription`, `CastTo`, `ScriptVariable` and `IsReferencedObject` each create a local only to return it. The `ReferenceHandle` setter computes `v03__` and `v47__` as `value >> 32` and `value >> 48`, builds a Guid in `uuid`, then assigns it to `mReferenceID`. None of these locals add any logic. They only hide the fact that most of these members return a constant or a single expression.

I am inlining rather than restructuring. Turning the getters into expression-bodied members or merging members would be a larger stylistic change. It would also clash with the sibling files, where I am doing the same flattening: `IsReferencedGeometry` returning directly, `AppendToRhinoObject` returning the `RegisterUserProperty` call, and the "GrasshopperBake" literal used in place of `gB`. I keep every existing comment, because they document real behaviour. Only the low handle form is saved, values are stored as Int64 with the bit pattern preserved, and handle 0 gives Guid.Empty. I also keep the `MarshalAs` return attributes where they already exist.

The part that needs care is the setter. The current code casts each shifted `UInt64` down to `UInt16` and the raw value to `UInt32`. The single-expression form has to keep exactly those casts on `value`, `value >> 32` and `value >> 48`, with the remaining eight Guid bytes zero, or the round trip with the getter changes. In `Write`, the `(long)` cast of `ReferenceHandle` has to stay, so that handles above long.MaxValue keep their bit pattern. The key string must stay literally "RefHandle" to match `Read`. The method that accepts any Guid still has to return `ErrorStatus.OK` unconditionally. Other members of these classes probably follow the same pattern, and they still need a look for consistency.

A test should pin down four things. First, a round trip of `ReferenceHandle` through the setter and getter for 0, a small value, and a value with the top bit set. Second, that `Write` then `Read` restores the same handle through the "RefHandle" key. Third, that `IsReferencedObject` is false after setting handle 0 and true otherwise. Fourth, that `CastTo` still returns false and `ScriptVariable` still returns null.